When an abstract method or an interface method has an enum parameter with a default value, the transform that adds the "null means use the default" check breaks, because such a method has no body. These methods should convert cleanly. Their default should still become null, so they match their implementations, which do the check.

Right now, for each enum parameter with a default, the transform puts an IfElseStatement first in the method body. It tests the parameter against Null() and, if it matches, assigns the original DefaultExpression. It then sets the declared default to Null(). Abstract and interface members have a null body node, and the code never checks for that, so the insert goes into a null node and fails. The fix is to guard the insertion with !body.IsNull and still set the default to Null() in both cases. That keeps the bodiless signature in line with its implementations, where null means "not supplied" and each implementation carries its own check. Skipping the whole parameter instead would leave the old default on the declaration and break that match.

I'm also tidying how the check is built. The parameter name goes straight into the comparison, and the assignment gets a Clone(), so the two uses are separate nodes. A test should cover an abstract method or an interface method with an enum default. It should check that the conversion succeeds and the default becomes null. A concrete method should still get its check at the top of its body.